In the main form, the "new calculation" and "save" commands in the menus and on the toolbar do nothing when clicked: no file dialog opens and nothing is saved. These are basic actions, so both the menu items and the toolbar buttons need to run them again.

In mainform, NewCalcMenuClick calls OpenCalc with an empty string, which per its comment makes OpenCalc show the file dialog. SaveCalcClick calls SaveCalc(True). Both have event-handler signatures, but nothing ties them to a control, so clicks on the menu items and toolbar buttons probably never reach them. Other handlers in this file may be wired with AddHandler in designer or startup code; that still needs a look so I don't attach anything twice. For these two, I'll use VB's Handles clause on the method itself, which keeps each binding next to the handler.

NewCalcMenuClick takes ToolStripMenuItem02.Click and ToolStripButton02.Click. SaveCalcClick takes ToolStripMenuItem13.Click, ToolStripButton03.Click and ToolStripMenuItem22.Click. That only compiles if these controls are declared WithEvents, which the designer file should show. I should also confirm that nothing else already subscribes them, or the handlers would run twice. A test should pin down that each of these controls triggers its action exactly once per click.